In the purchase-order screens, local variables carry meaningless names. Commands built to load a supplier's pedidos and a pedido's detail lines are called "obj", and elsewhere there are "o1" and "aux1..aux3". This makes the code hard to read and review, because a reader cannot tell what each variable holds without tracing it. The wanted outcome is descriptive, Spanish names that match the rest of the codebase. Behaviour stays exactly the same: same queries, same parameters, same data loaded into the combos and grids.

In CargarPedidos, a PgSqlCommand named obj selects numeropedido from pedidos filtered by :codigoproveedor. That command is handed to a PgSqlDataAdapter that fills a DataTable, which then becomes cmbNumeroPedido's DataSource. CargarDetallePedido does the same against sp_devuelve_detalle_pedido_para_orden_compra, with both :codigoproveedor and :numeropedido bound, before clearing dsOrdenesCompra1.detalleordencomprasolo. Nothing is broken. The only problem is that "obj" says nothing about what the variable is. In these methods it is clearly the command, so I'll call it comando, which fits the Spanish naming used for everything around it.

I'm doing a plain rename and not restructuring. I could wrap the command and adapter in using blocks or pull the repeated command-plus-adapter setup into a helper. Either one would change disposal timing or control flow, and that is more than this cleanup should risk. Each rename stays local to one method, so no field or parameter name changes and nothing outside these methods refers to the old name. The SQL text, the parameter names and types, and the order of operations all stay as they are.

The same cleanup applies in the sibling forms. The report object becomes reporte, the saved combo value becomes subGrupoActual, the row array becomes fila, and aux1–aux3 become categoria, vehiculo and descripcion. In each case I have to catch every use inside the method, or the build will break. There is no new behaviour to test. A compile confirms every reference was updated, and a quick manual check of loading pedidos and their detail for one supplier should show the same rows as before.